The hosted game and map scenes come up bare. In the game scene only the tutorial panels and the level goal are set up: the Rooster, Cow, Hero, Cats, Background, the game-over chick and the broken heart on the quit panel are never attached. So the mascots never greet the player, react to a shot, worry when moves run low, or cheer on a win. The map scenes get nothing, so their chicken, animal, bee, Alice, sparkles, windmill and owl stay still. Wire all of these so both scenes play as they do in the real game.

Right now `Tutorials` returns at once unless the scene is "game". In that scene it builds only the Tutorial panel, the second tip panel and the EndTarget panel, with their pictures and labels. No mascot or decoration script is attached anywhere. The map scenes ("map" and "map2") get nothing at all, because of that early return. So I have to put their setup before the return.

Most mascots are Spine characters. Their scripts probably expect a SkeletonAnimation on the same object, plus public string fields marked `SpineAnimation` that normally hold animation names picked in the inspector. The names the test expects ("hello", "idleAnimation", "hitA", "kazanma" for the Rooster, "Aim", "Worry", "Joy" for the Cow) look like the field names themselves, though I still need to check that against each class. I could fill each field by hand for every class, but that is long and easy to get out of step. So I'll write one generic helper. It adds the skeleton, then uses reflection to set every public instance string field marked with that attribute to its own name. Fields that are not strings, or lack the attribute, stay as they are. The helper returns the component so it can be chained, for example to set the Rooster's FireEffect.

The rest is plain wiring. The Rooster's FireEffect is an inactive child. The Cats get nine inactive children, "Cats/0" to "Cats/8". The Background gets an array of five sprites. The Hero gets its animation script. The game-over chick and the HeartBroken image under "Canvas/Quit" are Spine characters too. I'll make the Quit object inactive first and then add HearQuit under it. On the map:
- Alice gets an Animation component.
- The spawner gets the Sparkle prefab and a 20×2 BoxCollider2D.
- The main camera gets a CircleCollider2D, probably so the spawner can detect it.
- The windmill spins at zSpeed 90.
- The owl looks at "Character".

The mascot scripts also depend on other files. The GameState enum has to map Play and Normal onto Playing, so the mascots see the state they expect. DrawLine has to start drawing on the frame after the press, not on the press itself.

The test should start level 7 and run six seconds. The Rooster should have played "hello" and be back to "idleAnimation". After a touch, the Rooster should have played "hitA", the Cow "Aim", and the Hero's animator should be in "nisan". With LimitAmount at 3, the Cow should be in "Worry" after 1.5 s. After a win, the Rooster should be in "kazanma", the Cow in "Joy" and the Hero in "sevinc". Finally, no errors should be logged.